Nothing in EffectTests covers the map hotspot's fade or the intro object's position reset. A regression could make the hotspot vanish or fade too early, or let the intro object drift from its parent, and go unnoticed. We want a test that pins both behaviours.

EffectTests already checks a material colour after a timed run. I want the same kind of check for UI_HotsPot. The test sends it "FadeToDark", and after 5 seconds its alpha should still be above 0.097. Just over 6 seconds in, it should sit at 0.097, compared to four places. That means it stops at a faint value and does not go to zero. Checking both before and after keeps an instant drop, or one that never stops, from passing. The exact 0.097 and the roughly 6 second length are my reading of UI_HotsPot, and I still need to confirm them there.

I_INTRO_resetPosition gets a child under a fresh parent, made with a non-zero local position. Once the fade is done, its localPosition should be zero. After I set it to Vector3.one, one more frame should put it back at zero. That shows the reset keeps running every frame and is not a one-time snap. Combining the two keeps setup small, since both only need a timed host run.